Invoice entry parses grid amounts and the invoice total through the shared amount formatter, but the partial files of InvoiceEntryForm call it by different names. This file uses one text-to-number helper and a "Text"-suffixed check-amount formatter, while its siblings use other names for the same step. Readers cannot tell whether these names behave differently, and any fix to amount parsing has to be made several times. This file should call the formatter's single agreed names for decoding amount text and for formatting check amounts. Saved invoices must not change.

In this file, the save path copies the purchase grid (FlexFA), the sales grid (FlexFV) and the giro grid (FlexGC) into the rowsFA, rowsFV and rowsGC arrays. Column 2 and, when the column 3 code is non-zero, column 4 go through AmountFormatter.ToNumericText. The invoice total in mskTotFattura goes through the same helper twice: once for the negative-total check and once when dCliForBase(0) is filled. The Dare and Avere columns of FlexGC also use it, both for the totals check and again when the giro rows are built. When the record lines are built later, Part2, and Part4 where it holds an amount, are passed through AmountFormatter.FormatCheckAmountText with a width of 9. The result is then trimmed and padded to 9 characters.

The trouble is naming, not arithmetic. One sibling partial file calls NormalizeAmount at the same points, for the same grid columns and the same total field, and is moving to DecodeAmountText. Other partial files use ToPlainNumber and are moving to NormalizeDecimalText. So the formatter is settling on a smaller set of names, and this file still uses ToNumericText and FormatCheckAmountText. I will move it to DecodeAmountText, which its closest sibling now uses, and to FormatCheckAmount for the fixed-width output. Every call site here then matches the shared vocabulary.

I am doing a plain rename at each call and not changing how this form handles amounts. Each call keeps its argument, the Val and Math.Round wrappers around it, and the Mid/Trim/Space padding. I could instead add a local wrapper inside InvoiceEntryForm to hide the formatter's naming. That would create yet another alias, which is the problem I am removing. I also leave the branch alone where a zero code keeps column 4 as typed. In that branch the register lines pad Part4 instead of formatting it when Part4 also reads as zero, and the rename does not touch that path.

The main risk is that the new names may not behave exactly like the old ones. I need to check in AmountFormatter that DecodeAmountText gives the same output as ToNumericText for what these grids hold. That means the decimal separator, any thousands grouping, empty cells, and a leading minus sign. The negative-total check depends on the sign surviving. Empty rows must still decode to something Val reads as zero, because all nine rows are always processed. I also need to check that FormatCheckAmount accepts a string plus a width, as FormatCheckAmountText did. Its output for an empty Part2 should still produce blanks after Trim and padding, not a literal zero, or the record layouts shift.

Other files also have to change. Every remaining caller of ToNumericText and FormatCheckAmountText in the project needs a look, because the old names can only be retired once nothing uses them. Until then, keeping them as thin forwards is probably the safer step. The sibling partial files already move to the new names, so the FormatCheckAmount side may still have callers elsewhere.

A test should run representative cell texts through the save-path helpers, before and after, and compare the results. Useful inputs are a decimal amount, an amount with grouping, an empty cell, a zero, and a negative total. The fixed-width strings from FormatCheckAmount at width 9 should match the old output character for character. That covers the purchase, sales and giro lines, so a rename does not silently change what gets written.